The player code that decides which overlay labels to draw does not build. It compares a file's type, which is stored as a number, against a player file-type value that does not exist. The panorama check also refers to a movie type that probably does not match the current set of movie types. The wanted behaviour is unchanged in intent. The speed label should appear only for ordinary recorded movies, in live rendering, screenshots and screen recordings. In panorama view of the cabin movie, the speed label should be switched off. Until the player compiles, none of the playback, screenshot or recording features can be used.

Four places decide whether to draw the speed label. They are the render-settings update (with and without a view mode), the screenshot call and the screen-recording start. Each one ANDs the stored or passed speed flag with `attr.FileType == FileType.Normal`. `attr` comes from the first playlist entry, so one file decides for the whole playlist. Inside the player namespace, `FileType` resolves to the player's own enum, which today holds only Movie, Photo and Unknown, so there is no Normal member to compare against. The `FileType` field on the playlist data is also probably an int; the enum comment ties a loaded movie to FileData.FileType 0. The comparison therefore fails on both counts.

I could change every caller to compare against `(int)FileType.Movie`. I prefer to add `Normal = Movie` to the player enum, along with an EIS member, and cast at each comparison site with `(int)FileType.Normal`. That keeps the "Normal file" wording the comments already use. It also maps Normal to 0, which matches the stored value for a loaded movie. Because another namespace also defines a `FileType`, files that import both need an alias to pick the right one. The view model, the view and the user control each need checking for that. The panorama condition also refers to `MovieType.e360TYPE`. Since the three players are Main, Rear and Cabin, I'll key the speed-label suppression on `MovieType.Cabin`. Before that, I need to confirm that `DAction360D.Common.MovieType` really defines `Cabin` and that `e360TYPE` is stale.

Edge cases: EIS, Photo and Unknown entries must all yield false for speed. The first-entry rule means a mixed playlist follows its head item. A test should check the speed flag passed to the native render, screenshot and capture calls: true only when the first file's type is 0 and speed is enabled, and false in panorama view of the cabin movie.